The play trace written during a run records label text changes, objects switching visible, and fades. It says nothing when the ghost goes into a possessable object or comes back out. That leaves a tester reading the output unable to see when possession began or ended, or which object was involved. The trace should print a timestamped line naming the object at each of these points.

Each frame, the loop in Game calls Switched and Fades with the output writer. It already hooks UILabel.TextChanged and GameObject.ActiveChanged for events. Possession raises no event that I can subscribe to here. Its state lives on PlayerInput_Component, in the Possessing flag and PossCurrent, and that component probably sits on the "_uScript" master object. So I'll poll once per frame, the same way Switched and Fades keep their own state, and carry the previously possessed object in a local beside alphas and fadeStarts. A Possession helper takes that object and returns the current one.

Edge cases. The master or its input component can be missing, for example in scenes without the ghost. In that case "now" is null, and it is also null whenever Possessing is false. If one object is swapped directly for another, the code should print "left" for the old one and then "possessed" for the new one, in that order. Nothing should print while the state stays the same. The format should match the existing "[{0,7:0.00}s]" Time.time prefix.

A test should drive the new ghost play path: possess Light-Hall, press forward to leave, then press possess with nothing in view. The trace should show exactly one "possessed Light-Hall" line and one "left Light-Hall" line.